Several game tests repeat their own version of one loop: wait for a popup, press its Ok button the way a person would, and stop once some condition holds. The copies have drifted apart in small ways. One clicks a generic "Popup" target. One skips the attendance calendar handling. Others allow 10 tries instead of 20. The result-scene test keeps a private helper of its own. I want every one of these places to use the single shared behaviour that Settle already relies on. The tests should then answer popups the same way, fail with a clear message, and be fixed in one place.

In this test file there is a private static AnswerPopupsUntil(Func<bool> done). It runs at most 20 rounds while done() is false. Each round it waits up to 10 for a popup to open or for done to become true. It then takes Popup.Focused and types "call <TypeName> OnClick btnOk". Finally it waits up to 5 for focus to move off that popup. At the end it asserts done() with the message "the result did not complete". Both result-scene tests call it with a condition requiring ResultScene.STATE.Complete and no popups open. Players.Settle has close to the same loop inline. The inventory Answer helper and the comeback/headphone tests each have a third or fourth variant.

My plan is to pull Settle's loop out as a public Players.AnswerUntil(Func<bool> done, string what). Settle then becomes a call to it, and every copy is replaced by a call. The extracted version keeps Settle's extras, which means the attendance calendar tracking with checkedIn and isReceive. It also takes the failure message as a parameter, so each caller keeps a meaningful assert text. For this file that is still "the result did not complete". I'm choosing not to make the private helper public, because it lacks the attendance handling Settle needs. Keeping one implementation is the point of the change.

The new edge case is a target popup. The comeback and headphone tests stop when ComebackAttendancePopup or TakeHeadphonePopup is showing, and that popup must not be clicked away. So after fetching Popup.Focused the loop has to check done() again and skip the click if it already holds. A popup that done waits for then stays open. For the result tests this changes nothing, because their condition requires zero open popups. The inventory Answer also picks up the named-type click instead of "call Popup OnClick btnOk". Its post-click wait grows from 3 to 5, and it gains the attendance handling. The two boot tests go from 10 rounds to 20 and from a 30 wait per round to 10. I need to keep an eye on whether their notices still arrive within that budget.

The tests should show that the result scene still reaches Complete with the new-record and reward popups answered. The stored highscore and StarLeague totals must still match. Whatever popup a test waits for must still be open when the helper returns. On failure, each caller's own message should appear. Once no callers are left, I delete AnswerPopupsUntil. Its Func import may then be unused, but that needs a look.